Loading the save file in PlayerInfo opens a FileStream and StreamReader on the cloud save path and never closes them. The file handle stays open after loading, so later writes to the same save file can fail. The handle should be released once reading is done.

Right now, when save.dat exists under OculusPlatformManager.cloudPath, the loader builds a FileStream with FileAccess.Read and wraps it in a StreamReader. It reads the version line with float.Parse and continues through the rest of the data, but neither object is disposed. The handle stays open until the garbage collector finalizes it, which can collide with writing the save back. It is also left open on any early exit, such as when the save version is newer and the title shows its message, or when parsing throws.

I'll make both declarations C# using declarations. They are disposed when the enclosing scope ends, on normal exit, early return, or exception, and I avoid wrapping the whole read body in a nested block. One thing to check is that the project's language version supports using declarations; if it doesn't, I'd fall back to a using block. Disposing the reader also closes fs, and disposing fs a second time is harmless. A test should load a save and then open the same file for writing, and that should succeed, including after an early return on a newer-version save.